If this custom message box is closed without pressing a button, for example with the title-bar close button, the caller is told the user chose Override, which is the enum's default value. Closing without choosing should be read as a dismissal: "Later" for the install prompt and "Cancel" otherwise. That way an accidental close never triggers an override.

Right now mDialogResult is written only by the three button click handlers. Until one of them runs, the field keeps the default of eDialogResult, which is Override, as the field's own comment says. So dismissing the form any other way reports Override to the caller, and that is the most destructive answer. The fix is to seed the field when the form is built, with the value the right-hand button would give. For InstallNowLearnMoreLater that value is Later, and for the other layouts I take it to be Cancel. I am not reordering the enum so that some harmless value becomes the default. That would change what the enum's numeric values mean everywhere it is used, and it still would not fit both button layouts.

There are two constructors. Both assign mButtons and then switch on it, so I set the field right after mButtons in each one. The second constructor sets up only two layouts; any other value falls back to Cancel, and that seems fine. I should check that Cancel really is the right button's result for the OverrideSaveAsCancel layout. A test should open each layout, close it without clicking, and check for Later or Cancel, not Override. It should also confirm that each button still reports its own result.